Two things go wrong with missions. Once every mission has been completed, the slots stay empty for good, and the player has nothing left to work on. The missions should come round again as a new iteration, with none of them counted as completed. Also, a run's completed missions are recorded and replaced as soon as the next run starts, even if the mission-complete screen never stored their stars. A completed mission should keep its slot and its star until that screen stores them, and its star should be credited exactly once.

Today SessionStarted does two jobs. It records each completed active mission in GameData and clears its slot, calls FillEmptySlots, and then has each active mission Listen. So retirement is tied to the start of a run, not to the moment the star is stored. If the player leaves the result screen by a route that skips the mission-complete screen, the mission is dropped at the next run anyway, and its star never reaches LevelUpManager.Save. I also suspect LevelUpManager.Reset credits whatever is still completed in a slot, so the timing of retirement decides whether a star counts once, twice or not at all. That still needs a look. Separately, FillEmptySlots only takes missions that are not yet completed, so once all are completed it leaves the slots null.

I'll split the retirement out of SessionStarted into its own public method, RetireCompletedMissions, and call it from LevelUpGUI.test just before LevelUpManager.Save. SessionStarted then only fills slots and starts listening. I prefer this to a flag checked at run start, because the screen that stores the star is the only place that knows it was stored. In FillEmptySlots, when a slot is still empty after the search and CompletedMissions is not empty, I'll increment MissionsIteration, clear CompletedMissions and retry the same index. The Count > 0 guard stops an endless retry when there are no missions at all. I still need to check whether the search can then hand out a mission that another slot already holds.

The test should start with all six missions marked completed and confirm that the slots fill again. It should then complete a mission, leave through NextButton and start a new run. At that point CurrentXP should be 1 and slot 0 should still hold the completed mission. Finally it should go on to the mission-complete screen.